The VAT input and output tax reports, both monthly and yearly, ignore the TIN filter the caller chooses. The service methods blGetVATInputTaxMonthly, blGetVATInputTaxYearly, blGetVATOutputTaxMonthly and blGetVATOutputTaxYearly accept a TinFlag argument, but the report data does not reflect it. What reaches the VAT forms layer is driven by the tax type string instead. Users who filter these reports by TIN status get results that do not match their selection. The four reports should honour the TinFlag passed in, so that the figures match what the user asked for.

Each of these four service methods takes DateFrom, DateUpto, TinFlag, FKLocationID, TaxTypeStr and LocationFilter, and passes them through to the matching method on objVatForms. The third argument in every call is TaxTypeStr, not TinFlag. The tax type string therefore goes in twice, once in the TIN-flag position and once in its own position. TinFlag is never used. This is a plain argument mix-up, probably copied from one method to the other three. Both parameters are strings, so the compiler never complained.

The fix is to pass TinFlag as the third argument in all four calls and leave the rest alone. I considered renaming parameters or reordering them to make the mistake harder to repeat. That would change the service's public signature and every client call, which is more than the bug needs. Each wrapper only forwards its arguments, so correcting the argument order is the whole change on this side.

There is one thing to check next. Clients may have learned to work around the bug, for example by putting a TIN value in TaxTypeStr. Such clients would now behave differently, so the callers of these four methods still need a look. I also want to confirm what objVatForms expects in its third parameter and which TinFlag values it accepts, such as an empty string or a value meaning all. An unexpected value must not end up silently filtering everything out. A test should call each of the four methods with a TinFlag different from TaxTypeStr and assert that the forms layer receives TinFlag in the third position and TaxTypeStr in the fifth. Monthly and yearly, input and output, should each be covered, since all four had the same slip.